The stream that exposes a text buffer as encoded bytes can produce corrupt output when the text has characters outside the Basic Multilingual Plane. If a surrogate pair is split across two read chunks, each half is encoded separately, and the result is replacement bytes instead of the real character. The bytes must equal a one-shot encoding of the whole text, whatever the chunk boundaries.

Today each chunk is copied from myBuffer into myTextBuffer and then encoded on its own with myEncoding.GetBytes. That call is stateless, so it treats every chunk as complete text. When a chunk ends on a high surrogate, the encoder sees a lone half and emits a fallback (usually the replacement character). The next chunk then starts with an orphan low surrogate, which also falls back. This corrupts the output only at chunk boundaries, so it depends on data and is hard to spot.

The fix is to keep one Encoder, taken from encoding.GetEncoder() in the constructor, and use it for every chunk. It holds a trailing high surrogate until the next call. I pass flush only when myBufferPosition reaches myBuffer.Length, so the final chunk releases any pending state. I size the output with GetByteCount using the same flush flag, then encode into that array. Moving the chunk boundary back by hand to avoid splitting would also work, but it is more fragile and only covers surrogates. One caution: GetByteCount must not change the encoder's state, so calling it right before GetBytes should be safe, but it is worth checking. A test should encode text with an emoji placed exactly at a chunk boundary, compare the result with Encoding.GetBytes of the full string, and also check that a lone high surrogate at the very end is flushed.